The GPS plugin's helper that turns an NMEA coordinate (ddmm.mmmm or dddmm.mmmm plus hemisphere) into signed decimal degrees is named `Nmea`. That name only says where the input comes from, not what the function returns. At the GGA and RMC call sites it reads vaguely. It should be renamed so the name states its result. Behaviour must stay exactly the same.

Today the sentence parser handles two cases. It reads a GGA sentence, or an RMC whose status field is "A". It pulls the latitude and longitude fields with their hemisphere letters and passes each pair to `Nmea` with 2 or 3 degree digits. `Nmea` splits the leading degree digits from the minutes, so "4807.038" with 2 digits gives 48 + 7.038/60. It then applies the hemisphere sign. The name is the weak part: "Nmea" names the input format, and a reader of `lat = Nmea(...)` has to open the method to learn that a decimal-degree double comes back. I'll rename it `Degrees`. That matches its doc comment ("to signed decimal degrees") and reads naturally as `lat = Degrees(f[2], f[3], 2)`. Other plugins are getting similar clarifying renames, such as `Safe` becoming `DisplayName` in the HID plugin.

This is a pure rename of a private static method, so the only callers are the four sites in this file. The GGA and RMC guards stay as they are, as do the degree-digit counts and the parsing body. That includes the documented throw when a value is shorter than `degDigits`. Existing tests on parsed fixes should pass unchanged. It's worth keeping or adding one that checks "4807.038",N parses to about 48.1173 and that S and W come out negative.